The pay sheet option list in the material list UI no longer builds, because the shared list-binding helper now also takes a search box. It should bind its items to the grid as before, with no search box, so that the screen keeps working.

Today `BindUI(MaterialListPaySheetOptionItems)` calls `bindList.BindUI(items, MaterialListPaySheetOptionItem.NumberProperty, grid)` and then sets increase-only auto-sizing on the grid. The file also imports `Dravidor.Windows.Data`, probably only for that three-argument helper. The helper's signature has changed to take a fourth argument, a search box. The new dialogs use it both ways: the document property picker passes its `searchBox`, and the plot settings picker passes `null`. So this call site has to be updated.

This control has no search box, so I pass `null` rather than adding one. That keeps the screen as it is, and it is the same form the plot settings dialog uses. Adding an overload back in the helper would split the API for no gain. I drop the `Dravidor.Windows.Data` using because this file probably no longer needs it; a compile will confirm that nothing else here relied on it. A test should check that the grid still shows the items with `NumberProperty` as the display member, that a null search box is accepted, and that the increase-only column sizing still applies.